In the UTM zone-change routine, the local variables that hold the result of FindUTMZone and the current zone have names that look like EPSG codes, such as NewEPSG_AD, NewEPSG_BC and CurEPSG_BC. They actually hold a UTM zone number, a latitude band letter, and the last word of the current EPSG description. Anyone reading or maintaining the zone comparison and the warning messages is misled about what these values are. The names should say plainly "zone" and "band", and the routine's behaviour should stay exactly the same.

Right now the routine calls Tecgraf.FieldData.CoordinateSystemConversion.FindUTMZone with LONG and LAT and gets back an int and a string through out parameters. The existing comment says the number and the string concatenate into something like "22S". The current value comes from COORDINATES.AE_EPSG_DESCRIPTION: the routine splits it on spaces, takes the last word, trims it and uppercases it. These values then drive three places: the inequality check that decides whether the zone changed, the lookup over CSYS that matches cs[0], and the two MessageBox warnings built around @AGENGINE_003 and @AGENGINE_004.

The trouble is only the naming. NewEPSG_AD and NewEPSG_BC suggest an EPSG code split into parts, but one is the UTM zone number and the other is the band letter. CurEPSG_BC suggests a fragment of an EPSG code, but it is the current zone token, for example "22S". I plan to rename them NewZone, NewBand and CurZone. These names match the comment that already describes the comparison and make the concatenation NewZone + NewBand read naturally as a zone key.

I'm choosing a pure rename and not something more structural, such as building a single zone-string variable once and reusing it. The smallest change keeps each expression identical in evaluation, and it removes any risk of altering how int and string concatenation behaves in the comparison and in the messages. The out-variable declarations are local to this method, so nothing outside the method refers to them. I still need to make sure every use inside the method is renamed: the inequality check, the foreach match, and both warning messages, the one in the Cancel branch and the one in the not-found branch.

Because behaviour should not change, a test should pin down the current outcomes. With a coordinate whose zone equals the last word of the description, no lookup or warning happens. With a different zone whose key exists in CSYS, FND becomes true and FNDDESC is taken from the first matching entry. With a key that is missing, including the case where CSYS stays empty because the file is absent, the warning message contains the concatenated zone and band, and retsts stays false.